Each data class's registerData picks its own registration-type value to mean "only report the priority" and returns its own priority level. The result is inconsistent ordering and early returns on unrelated passes. I want every class to answer the same dedicated priority query with the same element-data priority.

Right now this registerData returns early when the context's Type is EType.EUnregister. In that case it sets Priority to EPriority.EMedium and describes or registers nothing. Every other call, including a null context, goes on to build a CyvivikQuantityConfigurationData and register it. The comment calls this path "unregistering", but what it really does is answer a priority question. Sibling classes do the same job with unrelated enum members such as kSchedule, kFields and kByExtension, and the priorities they give differ. So a real unregister pass, or any of those other passes, can skip registration by accident. The relative ordering of the classes is also arbitrary.

I'll make the guard test EType.kGetRegistrationPriority and return EPriority.kElementData, which matches every sibling class. The null check and the early return stay as they are, so a null context still falls through to full registration. The comment should be rewritten to describe a priority query instead of an unregister. A test should pin two things: a kGetRegistrationPriority context gets kElementData and registers no fields, and any other type registers normally. Callers that depended on the old Unregister behaviour probably need a look.